In the add-in's inspector handling, the mail information built for a newly opened mail window sits in a local named `Info`. That name is PascalCase, which breaks the usual C# convention for locals. Beside it, the send-callback lambda uses the cryptic parameter name `twi`. The result reads badly and is easy to mistake for a property or type. The names should be clear and consistent with the rest of the add-in, with no change in behaviour.

When an inspector opens on a MailItem, the code builds a MailHelper and calls GetMailInfo with the current user info and a set of callbacks. It keeps the result in a local called `Info`. That object goes to the new TaskPaneWpfControlHost, and later to NotifyMailItemChanged on the shell view model found for the wrapped window. The first callback is written as `twi => ActionAfterSendMail(twi)`. The name `twi` says nothing about what the parameter is, and `Info` looks like a member rather than a local. The sent-mail handling in another file uses the same `Info` local and already calls its lambda parameter `mailItemInfo`. The two places should match.

I am renaming the local to `mailInfo` and the lambda parameter to `mailItemInfo`. That matches the form already used for the ActionAfterSendMail callback elsewhere. I rename rather than restructure because the point is readability only. The calls, the arguments, and the order of the callbacks passed to GetMailInfo all stay exactly as they are.

Every use of the local has to move with it. That means the TaskPaneWpfControlHost constructor argument and the NotifyMailItemChanged call inside the loop over wrapped windows. In the other file, the copies onto the pending entry's From, TO, CC, BCC and Attachments change too, along with the JSON log line and the ManageSentMail argument. If any use is missed, the build will not compile, so the compiler catches it. No behaviour changes, so no new test is needed. The existing build and any inspector or send-flow tests should simply still pass.